The card setup method on CardMain is misspelled "Initailize". Every widget that sets up cards has to call it by that wrong name, which is confusing and hard to search for. Rename it to the correct spelling, and keep every call site working with the same behavior.

CardMain exposes its setup entry point as Initailize(int uid, Type myType, int slot = -1). The typo is part of its public signature, so every caller repeats it: WidgetRequestCard when it builds its cards and when it resets them, WidgetArenas, WidgetMissionAction for the bottom cards and the next-card preview, WidgetCards for store and deck cards, and CardMain itself in the AwaitingForClick case. I want a plain rename to Initialize that keeps the same parameters and default. I don't want to keep the old name as a forwarding alias, because nothing outside the project appears to depend on it and an alias would keep the misspelling alive.

Because the method is public and called from many widgets, I need to update every caller together, or the build breaks. I'll search the whole project for "Initailize" to catch any caller beyond the ones I know about. There is no new behavior to test. I'll check that the build compiles and that each card type still initializes and shows as before.